The NMEA checksum code carries casts that do nothing: the running CRC in ComputeCRC is started with an explicit byte cast on zero, and the two hex digits in the checksum parser are cast to Byte even though they are already bytes. These add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

ComputeCRC starts Retval as (byte)0. C# already converts a constant zero to Byte implicitly, so that cast adds nothing. In the routine that reads the two hex characters after the '*' at data[end - 3], the result of HexCharToByte is cast to Byte before it is stored in b and a. That cast is only redundant if HexCharToByte already returns Byte. I still need to check its signature. If it returns a wider type, removing the cast would break the build instead of just tidying the code. I keep the (byte) cast on b * 16 + a, because that arithmetic produces an int and needs narrowing.

Behaviour should not change at all, and the other files involved are probably getting the same warning cleanup. Existing tests cover this if they check a known sentence's computed CRC against its parsed checksum. Those tests should include lowercase and uppercase hex digits, and a value above 0x7F such as "FF", to make sure parsing has not shifted.